Two failures in the settings/notification app. Saving settings throws when the account dropdown has no selection, for example when the stored account ID isn't among the loaded accounts. Also, the server repeats "Update Available" on every poll, so an update starts again on each notice while one is already running. Saving should work without a selected account. Only one update should run at a time, and a failed update should be retried on a later notice.

The save handler casts AccountCombo.SelectedItem to KeyValuePair<Int64, string> without checking it. When the combo has no selection, unboxing null throws, and the later steps never run: Properties.Settings.Default.Save(), resetting Connected and setting StatusLB to "Settings updated". I'll write AccountID only when an item is selected and otherwise keep the stored value. That keeps the rest of the save working. Picking a default account would silently change a setting the user never touched.

In the response switch, each "Update Available" starts a new thread on InitiateUpdate, and since the server resends the notice on every poll, updates pile up. I'll add a static Updating flag that is set before the thread starts and checked at the top of that case. InitiateUpdate swallows exceptions in an empty catch. I'll clear the flag there so a failed download or updater launch can be retried. On success the app probably closes for the update, so the flag doesn't need resetting. A test should set AccountID to an ID that isn't listed, reload settings, press save and expect "Settings updated".